The shear connector edge distance check for cross-frame connectors is wrong. It ignores the transverse spacing between studs and only subtracts stud diameters, so it overstates the clear edge distance that is compared against 1. It should reflect the real stud layout across the flange.

Right now the edge distance is computed as (fltW − (nSC − 1)·dSC) / 2. That treats the studs as if they touched each other across the flange. It also never subtracts the outer halves of the end studs. For a 16 flange with three 0.875 studs, this gives 7.125, far more than the actual clear distance. The member exposes the flange width, the stud count and the stud diameter, and I also need its transverse stud spacing, TransversalSpacingStudSC. I probably need to confirm that this property exists and is populated for every member type that reaches this check.

The correct geometry is the flange width, minus (nSC − 1) center-to-center spacings, minus one full stud diameter (half at each outer stud), all divided by 2. The same example gives (16 − 8 − 0.875)/2 = 3.5625. A single stud gives (fltW − dSC)/2. I'll update the comment to match. Tests should pin down both the three-stud value and the single-stud value, and a case close to the limit of 1.